The material converters, the EN 2004 concrete one included, still name the model item interface as GALVENO.DataModel.IModelItem. The shared model item interface now lives at CI.DataModel.IModelItem, so these converters no longer match the contexts they are handed and will not build against it. Concrete conversion should work as before, with the same strengths, strain limits and mapped enums, just against the relocated interface.

MaterialConcreteENConverter derives from ModelItemConverter, with IMatConcreteEN2004 as the source type, GALVENO.DataModel.IModelItem as the model item type, and MaterialConcreteEN and PrideZa Entity as targets. Its ConvertInternal override takes an IConverterContext over that same item type, and an obj of it. The item interface now lives under CI.DataModel, so the second generic argument and both ConvertInternal parameter types have to point there. If they don't, the override no longer matches the base signature. I'm keeping the source type on the GALVENO library interface because that interface did not move. Aliasing the old name would hide the mismatch rather than resolve it.

The body stays as it is. A null obj still comes out of the cast as null and is rejected. Any other model item type still throws InvalidCastException. The sibling converters for prestress steel, bolt grade, headed stud and the national steel classes need the same retyping. The EN steel converter also needs an explicit cast for MaterialStrength. I still need to check whether the concrete converter's cement, aggregate or diagram converters hit a similar type shift. A test should convert a CI-typed EN 2004 concrete and check that the copied values and mapped enums are unchanged, and that null is still rejected.